SetNameDlg, the create-player name dialog, and the other dialogs like it talk to their controls with bare numbers: 62 for a click, 7 to set text, 3 to show or hide, 120 to gray a button, and so on. Nobody can tell what a call does without looking the number up, and a wrong number slips through silently. Every one of these codes should be written as a readable named UI control message, in this dialog and the related general dialogs. The dialogs must behave exactly as they do now.

Today SetNameDlg wires its handlers and drives its controls with raw integers. In the constructor, AddMsg binds 62 to "EnterGame", 1252 to "groupBox" and 1201 to "Name". Elsewhere, SendMsg sends 7 and 8 to set and read the name text, 1250 to check the Wei option in the group box, and 3 to show or hide TipImg and PlayerImg. It sends 1091, 90 and 1092 to set the portrait's atlas, sprite and scale, and 120 to gray or ungray the EnterGame button. The numbers work, but nothing in the code says which is which. The same codes recur across GeneralStrengthDlg, GeneralEvolutionDlg, GeneralListDlg and probably more dialogs.

The fix is to replace each literal with the matching UICtlMsg constant. The mapping is 62 to BN_CLICKED, 1252 to GBN_CHECKED, 1201 to CN_SETFOCUS, 7 to CM_SET_TEXT, 8 to CM_GET_TEXT, 3 to CM_SET_VISIBLED, 1250 to GBM_SETCHECK, 1091 to STM_SET_UIATLAS, 90 to SPM_SET_SPRITE, 1092 to STM_SET_SCALE and 120 to BM_SET_GRAY. I use the shared constants rather than private ones in each dialog, because one central definition is what stops the dialogs drifting apart. The sibling dialogs get the same names for the same numbers, including dialog-specific ones like GS_GET_VICE and GL_GET_BTN_NAME, and the DLGS_MOUSEMOVE and DLGS_MOUSELEAVE mouse messages.

The main risk is a mislabel. CM_SET_VISIBLED (3) and CM_SET_TEXT (7) sit close together, and so do STM_SET_UIATLAS (1091) and STM_SET_SCALE (1092), so a slip would compile and quietly send the wrong message. For each replacement I check that the constant's value equals the literal it replaces. I also need to look at how UICtlMsg is declared. If its members are plain int constants, they drop straight into AddMsg and SendMsg. If it is an enum, the calls need casts or overloads that take it.

Not every number is a control message. MessageDispatcher.RegisterHook(26, ...) is a network hook id, a different namespace, so I leave it alone here. The same goes for 3202 in the other dialogs, which stays numeric there, and the 10xxx hook ids. Naming those is separate work, and mixing them in would blur the change. The handler, coroutine and collider logic stays untouched. In SetNameDlg, the BM_SET_GRAY name makes the EnterGame flow easier to follow. OnCfmBtn grays the button with true after calling CreatePlayer, and OnHookMsgCreatePlayer ungrays it with false. The existing comment on that pairing becomes easier to check against the code.

The extra arguments stay exactly as they are. That includes the trailing 1 on the SPM_SET_SPRITE call, TYPE_WEI for GBM_SETCHECK, and the 1.4-scaled width and height passed to STM_SET_SCALE. Only the message identifier changes, so the portrait still shows at 1.4 times its outer sprite size. GetAccount still reads the text through CM_GET_TEXT and returns GetValue<string>().

For tests, the useful thing to pin down is the constant values. A small test could assert that BN_CLICKED is 62, CM_SET_TEXT is 7, CM_GET_TEXT is 8, CM_SET_VISIBLED is 3, BM_SET_GRAY is 120, and so on for every code in use. That would catch any later renumbering that would silently break all these dialogs. Beyond that, I would check by hand that the name dialog behaves as before. Focusing the name field hides the tip, and confirming with a name grays EnterGame until the create-player hook ungrays it. Confirming with an empty name shows the tip, and the Wei and Shu toggle still switches the portrait.